Saving an opening construction to a file reports success even when nothing useful was written. This happens when the construction cannot be serialized or the write fails. An exception midway also leaves the output file open. Saving should report failure honestly and always release the file.

Right now the save routine opens a FileStream on pSaveFileName and builds a BrivelinFile inside a using block. It adds the chunk from save(construction) only if that chunk is non-null, then calls hFile.Write(file) and keeps the result in bResult, which is never read. After that it closes the stream by hand and returns true. So a null chunk still produces a file with no construction in it, and a failed Write still reports success. If anything throws before file.Close(), the catch block runs and the stream is never closed, so the file handle leaks and the file probably stays locked.

I'll wrap the FileStream in its own using around the BrivelinFile using, so disposal happens on every path, including exceptions and early returns. When save returns null I'll return false at once rather than write a construction-less file. I'll return the value of hFile.Write directly. The manual Close and the unconditional true go away. Tests should check that a null chunk yields false, that a failed Write yields false, and that the file can be reopened after an exception.